The loop that builds robot user message records from the database rows uses a local variable with a misspelled, oddly capitalised name ("Mesasge"). It makes the loader harder to read and search, and it sticks out against the file's naming. Rename it to a correctly spelled, consistently cased name, with no change in behaviour.

Inside the foreach over data_table.Rows, each row becomes a new RobotUserMessageType. The row's "Message Type", "Robot Type", "Message Id" and "Message" columns are copied onto it when they are not DBNull, and the object is then appended to Robot_user_messages. The local that holds it is called robot_user_Mesasge_row, which is both a typo and a break from the lowercase snake_case used by data_table and row. Nothing is wrong with the logic. The only problem is the name.

The variable is local to the loop body, so renaming it to robot_user_message_row touches only that body. I change every use: the declaration, the four conditional assignments and the Add call. No other file can refer to it. The casts, the DBNull checks and the catch block stay exactly as they are. I leave the "Inser" typo in the comment for now to keep this a pure identifier rename. A new test adds little value, but the existing loading tests should still pass after a rebuild.